In the e-mail tests, reading an invoice's access key takes a four-line connect-and-query block, and that block is copied into each test that checks mailed XML, including the one for a cancelled invoice. The wanted outcome is a single shared way to fetch the access key for a test database, so each test states intent in one line and the query lives in one place.

Today both InvoiceIsMailedToEachAddressWithItsXml and the cancellation mail test declare a String, open a connection with Conecta on their own database ("dbmail" or "dbmailc"), run "SELECT ChaveAcesso FROM StMovNotaVda" through Executa, convert the result with CStr, and dispose the connection in a Using block. The code is identical except for the database name, so it is plain duplication. It also invites drift if the query ever needs a filter, for example by sequence.

I'll pull it into a helper, Chave, that takes the database name and returns the key as a String. It will probably sit next to Autorizada, ConfiguraSmtp and Roda, possibly in a shared test base so other test classes can use it too. I'll keep the query unchanged, with no WHERE clause. That still assumes each test database holds exactly one StMovNotaVda row, and I'm leaving that assumption as it is. The helper has to dispose its connection just as the Using block did. Both tests should then assert exactly as before with the key the helper returns, and they should pass unchanged. That is the check that the refactor kept behaviour the same.